Every battle now opens with a deal, as infinity battles already did: a few picks of two of the chosen team's cards, not a fixed starting hand. The encounter progress test still expects to land straight in a ready battle. It then drags the arrow tower, the artillery and later the barracks from the hand, and those cards may no longer be dealt. The test needs to take the deal as a player would and build from whatever the hand holds. Otherwise it cannot keep showing that winning each encounter opens the next, through to the prologue's end.

Today the progress test chooses each open encounter with the war masters and waits for Scenes.BattleReady. It then assumes a fixed hand. It builds bd_arrowTower_i left of the build land and bd_artillery_i right of it, calls the waves, and waits until BattleLevel.Barracks shows as an interactable BuildBtn before dropping it above. With a deal at the start of every battle, none of that holds. The battle does not reach ready on its own, because the deal panel waits for picks. The hand is also whatever was picked, so the hard-coded ids may not be there.

I'll make the entry go through BattleTests.TakeDeal, which is being widened for every mission-panel battle. I'll pass Scenes.FirstTeamCards as the wanted cards so the picks lean towards the war masters' usual towers where they are offered. The test should not trust that the preference always wins, though. After the deal I read BuildManager.Instance.InHandCards, order them by GetCardPrice, and use the ids cheapest first. The two cheapest go down straight away, which is the best bet for the starting coins. The third waits until its button is interactable, the same way the barracks did. Choosing cards by price rather than by name keeps the test independent of which pick landed.

For edge cases, I index hand[2], so the deal must leave at least three cards. The teams test expects three for the magician, and I'll assume the war masters' deal is the same. Otherwise the test throws, and that is a failure I want rather than hide. The third card might never become affordable. The existing guard already covers that: the test waits at most 60*60 frames or until the battle is over, and skips the build then. Whether cheap cards can still win every encounter needs checking when the test runs. The win assertion on HomeBaseController's Heart stays as it is.

The other entry points change the same way: the entrance tests' first battle, StartToCamp accepting a showing deal, boot, and the teams tests. The summary comment should say the deal is taken. The test still pins down that each encounter's mission advance matches the one chosen, that it is won, and that the next one opens.